On the world map, the horizontal camera offsets that keep dragging inside the map's borders come out wrong. The tangent of the camera's field of view is taken as if the angle were in radians, and it uses the whole angle. The result can be the wrong size and even the wrong sign. Panning should stay inside the continent's edges at every zoom level.

Right now maxCameraOffset and actCameraOffset multiply half the screen width by the camera distance over the far clip plane, then by -Mathf.Tan(Camera.main.fieldOfView). Unity's fieldOfView is the full vertical angle in degrees, but Mathf.Tan expects radians. Passing a value like 60 straight in gives what is in effect a random tangent whose sign depends on the angle. The leading minus was probably there to flip that sign back by hand. The correct projection term is the tangent of half the FOV, converted with Mathf.Deg2Rad. That value is always positive for any sane FOV, so I also drop the negation. I keep the rest of the formula as it is: the screen-width half, the farClipPlane - 1 and the /10 scaling. I change only the angle term, so both offsets still share one expression as the comment says.

The per-continent switch that follows probably feeds these offsets into the border clamps, so those bounds still need a look in case they were tuned around the old value. A test should zoom in and out, drag hard toward an edge, and check that the camera's x stays within the continent's Border MAX_X and the z stays at the zoom limits.